The BTFind lookups in new_AR_lingyang, and in several sibling behaviours, use throwaway local names such as btf3, xy, temp, temp2 and result_icon. These say nothing about what is being found. Rename them so the code reads clearly, with no change to behaviour.

In new_AR_lingyang the coroutine waits until the first child has children. It then builds a BTFind named btf3 over this.transform and looks for the object named after this GameObject plus "(Clone)". The result is stored in xy, which is null-checked and assigned to prefab_Model, and a disabled SetBool is then added to it. The names btf3 and xy are unclear, and xy is also the name another script uses for a BTFind instance. That makes the lookups easy to misread. I'll call the finder btf, as dapengche_new already does, and the result clone, because that is what it holds.

This is a rename only. The search string, the null check, the prefab_Model assignment and the disabled SetBool stay exactly as they are. I'll apply the same convention in ma_niuzai, dapengche_new and maotouying_new. A test should confirm that prefab_Model still resolves to the clone and that it still gets a disabled SetBool.